When two value-less switches are passed in a row, such as "/exit /debug", only the first is recorded and the second disappears. Every switch on the command line should be recorded, each with an empty value when it has none, so that Workshop.exe sees all of them.

The argument parser keeps a pending name in strArgName and waits to see whether the next argument is its value. When a two-piece prefixed argument arrives while a name is pending, the current code records the pending name only if it is not an option name and both strArgPieces[0] and strArgPieces[1] are non-empty. For a plain switch like "/debug", the first piece is probably empty, so that check fails. The new name is also never made pending, because the assignment sits in the else branch. The result is that "/debug" is dropped. "exit" probably still reaches the output only because the leftover pending name gets flushed later.

I'll drop the non-empty-pieces check, so a pending non-option name is always recorded with an empty value. Then I'll make the new name pending in every case, which lets the usual end-of-arguments handling record it. The launcher test should pass "/exit" followed by "/debug" and expect both "exit=" and "debug=" in that order, after the existing "file=" and "=plain.x_t" entries.